The process manager's worker loop reads, dequeues from and clears its request queue without synchronisation, while other threads add to it. Requests can be lost or corrupt the queue, and a stop may not be noticed. The queue should behave correctly under concurrent use.

The worker loop spins while the static `_isStarted` is true. It checks `_queue.Count`, sleeps 10 ms when the queue is empty, and otherwise calls `_queue.Dequeue()` inside a try. When the loop ends it calls `_queue.Clear()`. `Queue<T>` is not thread-safe. Requests probably arrive from other threads, so these unlocked reads and writes can race with them. `_isStarted` is a plain static bool, so the loop has no guarantee it will see another thread set it to false.

I will mark `_isStarted` volatile and wrap the count read, the dequeue and the final clear in `lock (_lockObject)`. I still need to confirm that the enqueue path takes the same `_lockObject`; if it does not, it must. That lock is static, so all instances share it, which is coarse but correct.

I keep the count check and the dequeue as two separate locked sections rather than one. This only works if this loop is the sole consumer, because then nothing can empty the queue between the two steps. That assumption needs checking.

A test should enqueue from several threads while the loop runs and check that every action is handled and that no action is dropped by an `InvalidOperationException` from a corrupted queue. It should also check that stopping ends the loop promptly.